When code calls GetBytes or GetChars on a pseudocolumn of the wrapping data reader and passes no buffer, it fails instead of reporting the field's length. The standard reader contract treats a null buffer as a request for the length, and callers rely on it to size their buffers.

For columns past innerRecord.FieldCount, GetBytes and GetChars look up the value through getPseudocolumn, cast it to byte[] or char[], and go straight to Buffer.BlockCopy with the caller's buffer. A null buffer reaches BlockCopy, which throws, so the usual idiom of asking for the length first cannot work on pseudocolumns. The fix is to check for a null buffer right after the lookup and return bytes.Length or resArray.Length. That avoids the copy and the later length adjustment, and it ignores fieldOffset and bufferoffset, which matches how the reader contract describes null-buffer calls.

The record type in the AccesoCache namespace gets the same null-buffer check for its byte and string fields, so both readers agree. Its new tests cover a 5-byte field and an 11-character string. A similar test for a pseudocolumn here would be worth having: call with a null buffer and expect the full array length.